ITC reversal records name their tax figures differently from the other tax records in the project, which makes them awkward to build and read consistently. Reversals should follow the common naming for tax amounts. The GSTR-3B report must still subtract reversed CGST, SGST, IGST and Cess from eligible ITC and return exactly the same figures as today.

The GSTR-3B computation builds eligible ITC per head from purchases, minus debit notes, plus expenses. Cess is the exception: it has no expense term. It then subtracts the sum of each reversal's CgstReversed, SgstReversed, IgstReversed and CessReversed. Only after all that netting does it round each figure once with Rounding.Money. The heads are always emitted in the order CGST, SGST, IGST, Cess. The reversal record is being aligned with the *Amount naming (CgstAmount, SgstAmount, IgstAmount, CessAmount). Once that happens, these sums have to read the new properties or the code will not compile.

I am updating the references outright rather than keeping the old names as aliases on the record. Two names for the same value would invite drift later. The behaviour must not change. The subtraction still happens before rounding, and Cess reversals still come off eligible Cess even though expenses add nothing to it. Anything else that reads the old reversal property names, such as other reports, mappers or serialized shapes, still needs a look. A test should pin down one period that has reversals on every head. It should check that each eligible figure drops by the summed reversal and is rounded only once, and that the head order stays the same.